The notice dialog helper on MainWindow is called `Message`. That name is vague, hides that the call is awaited and shows a notice, and reads like a noun instead of an action. Rename it everywhere to a clear async-verb name so the many notice call sites are easier to understand and maintain.

In the sign-out path, `api.LogoutAsync()` runs inside a try. Any failure other than `OutOfMemoryException` is reported with `await Message("Sign-out could not be confirmed", ...)`. After that, the local token, cached reads and offline lease are still cleared. The same `Message` helper appears across many partial files of `MainWindow`: payroll confirmation, leave and employment changes, money requests, linked work, saves and dashboard actions. A bare noun like `Message` does not say that the call awaits a dialog. It is also easy to mistake for a property or a string. I'm renaming it to `ShowNoticeAsync`, which follows the Async-suffix convention for awaited calls.

This is a rename, apart from one dashboard metric background that switches from `UI.Theme` to `UI.Brush`. Titles, message text and control flow stay exactly as they are, so the logout fallback still clears local state whether or not the server confirms. Every call site across the partial class files has to change together, or the build breaks. I still need to look at the helper's definition itself. A compile check is the main test. A UI test could confirm that a failed logout still shows the notice and then signs out locally.